Editing an Autoplay handler that runs through InitCmdLine and has no InvokeProgID currently breaks it when saved. Such a handler should keep running through its InitCmdLine. It should gain no ProgID or command, so that changing only its action text leaves the rest of its registration as it was.

SaveAutoplayHandler takes handler.CommandPath as the command. When that is non-empty, it defaults InvokeProgIDName to KeyName and writes the command under that ProgID's verb. A handler like the sample camera one has InitCmdLine and a CLSID but no InvokeProgID. If CommandPath resolves to something for it (the read-only program path shown in the editor, probably), saving it creates a ProgID and command it never had. That probably changes how Autoplay launches it. I skip the command only when InvokeProgIDName is null and InitCmdLine is non-empty, and leave CommandPath untouched. A handler that already has an InvokeProgID still gets its command written as before.

I also update the XML doc for the public overload. The tests edit both a normal handler and the InitCmdLine handler in one session, then check that the action text is saved. The tests also reopen Add to check that an added handler appears once. That relies on GetHashCode matching the case-insensitive Equals on KeyName.